The inventory adjustments service no longer compiles against the shared enums. Several of its calls still use older enum member names for the stock type, the inventory tracking module, the serial number type, the allocation source for internal requisitions, and the account types. This blocks the build of the business service and of the Web API actions that call it, such as filing adjustments, branch transfer orders and internal requisitions. The service needs to build again against the current enum definitions. Adjustments, requisitions and transfer orders must post, sync and classify accounts exactly as they did before.

The adjustments service builds a `HelperService.InvEntry` in several places: the adjustment save, the second document path near line 1880, internal requisitions, and transfer orders. Each one passes `eTIMSStockType.eAdjust`. It commits inventory transactions with `InvTrackingModuleTypesEnum.eAdjust`. It sends `SerialNumberTypesEnum.Adjustment` as the `@SerialType` TinyInt parameter, and it calls `SyncAllocated` with `AllocationSourceEnum.InvIntReqDoc`. The center allocation code sorts each line into Revenue, Expense, Asset or Liability by comparing the account type against `AccountTypeEnum.aectIncome`, `aectExpense`, `aectFixedAsset` and `aectLiability`. The debit/credit branches use the same members. These names no longer match the shared enums, so the file fails to compile.

The fix is to point each reference at the member that now carries that meaning. That gives `eTIMSStockType.Adjustment`, `InvTrackingModuleTypesEnum.AdjustmentsAndStockCount` and `SerialNumberTypesEnum.InvAdjustment`. Internal requisition allocation uses `AllocationSourceEnum.OpenRequistion`, with the misspelling as it stands in the enum. The account types become `Revenue`, `Expense`, `Asset` and `Liability`. The sibling assembly service already moved to the same style, for example `InvTrackingModuleTypesEnum.BOMAndAssembly`, so I'm following an established direction. Some of these enums probably live in the `Palladium.Model` namespace, so I'll add that using. Which enum resolves from where still needs a look, so nothing becomes ambiguous with `Palladium.Common.Enums`.

The other option would be to add the old names back as aliases on each enum. That was done in one place: `InvEntryTypeEnum` gains `ieAssembly`, which this file still passes to `InvEntry`, so I leave those calls alone. Doing that everywhere would leave two names per value and hide which one is current. For the stock type, tracking module, serial type, allocation source and account types, I'd rather change the call sites.

The main risk is the numeric values. `@SerialType` goes to SQL as a TinyInt. The account type checks compare `(int)` casts against values read from `poLine.AccountType` and `val`. The tracking module and allocation source are probably persisted or switched on downstream too. I have to confirm that each new member has the same underlying value the old one had. If it doesn't, this rename quietly reclassifies center lines or writes a different serial type. I should check the requisition one most carefully: `OpenRequistion` is the allocation source I believe internal requisitions map to, but the SyncAllocated implementation needs a look. It must still cover the requisition document path, including the IBT overload that takes the extra `true`.

Nothing else in the logic changes. The blank-row line numbering stays the same, and so does the lot-only `@SerialLotControlType`. The account type checks keep their mixed `Convert.ToInt16`/`Convert.ToInt32` comparisons, and a zero amount still throws `CenterAllocationAccountNotZero`. The trailing "aect pre-fixed to avoid clash errors" comments become stale once the `aect` prefix is gone. I'll note that, but the comments don't affect behaviour.

A test should file an adjustment and check that the inventory entry uses the adjustment stock type and the commit uses the adjustments tracking module. It should also check that serial rows get the same `@SerialType` value as before. For center allocations, it should cover one line of each account type and confirm the Revenue/Expense/Asset/Liability assignment and the debit/credit direction for positive and negative amounts. For a saved requisition and a transfer order, it should check that allocation sync still runs against both the pre-edit and the saved document.